A player who picks a god at the rune temple can see a different god's name on the character summary. The crystal and god colour enum should follow the colour order the game uses for the stored god number, red, green, blue, yellow, white, purple, so every screen names the chosen god.

Today crystalType declares red, green, purple, white, yellow, blue. The stored player god number and the colour arrays read the colours as red, green, blue, yellow, white, purple. So the only values both orders agree on are red at 0 and green at 1, and every other god comes out as the wrong colour. CustomDragDropItem.godNameArray follows the enum's order, and the rune temple borrows that array for its buttons. I will reorder the enum to the game's order and rewrite its doc comment to say so. CRYSTAL_NONE stays at -1. Monster data names members as text, so that parsing should not care about the new numbers.

I will put godNameArray into the same new order. The temple lays out its buttons as red, green, purple, white, yellow, blue, so it must keep its own copy of the names in that order instead of sharing the array. Its descriptions and godColorArray already follow button order. How the temple maps a button to a crystalType value, and any other cast of the enum used as an index, probably still needs a look. The god-gift guide page order may rely on the enum too.

The tests should pin that pressing btn_God3 and confirming stores CRYSTAL_PURPLE. They should check the character summary then shows GOD_NAME_PURPLE. They should also check the god-gift guide pages through all six colour highlights forward and steps back correctly.